The Unity scripts are full of casts that do nothing. There is `(GameObject)Instantiate(...)`, `Instantiate(...) as GameObject`, a `(Image)` cast on the result of `GetComponent<Image>()`, and numeric casts in comparisons and log output. These clutter the code, produce IDE/analyzer warnings, and make it harder to spot casts that actually matter. Clean them up across the quiz screen and related scripts so the code reads plainly and builds without redundant-cast noise, with no change in behaviour.

In the quiz main script, `ShowTextEffectLevelUp` and `ShowTextEffectGameStart` wrap `Instantiate` in a `(GameObject)` cast. `ProcessDownloadedSongsForMilestone` does `Instantiate(prefabProgresFillerBlue, progressFilterContainer.transform) as GameObject`. `FlashButton` casts `GetComponent<Image>()` to `Image`. Unity's generic `Instantiate<T>` returns the same type as the original passed in, so if these prefab fields are typed as `GameObject` (probably, given the existing code assigns the result straight into GameObject locals) the casts are redundant. `GetComponent<Image>()` already returns `Image`. Dropping the casts changes no runtime behaviour. The parent-transform overload still returns the clone. The `as` form would have produced null on a type mismatch, but with a GameObject-typed field it never mismatches. The one thing I need to confirm is that each prefab field really is declared as `GameObject`. If one were typed as `Object`, removing the cast would stop it compiling. That failure would be loud, not silent.

The same cleanup belongs in the game-over screen, store, game builder and device data model. There the `as GameObject` casts go, along with the `(byte)` casts on literals compared against a byte and the `(int)` cast on `keys.Count` in a log line. All of these are identity or implicit conversions. There's no logic to test. The check is that the project compiles, and that prefab spawning, the progress filler list and the button flash behave exactly as before in a quick play-through.